Nothing checks that a network device the hub finds while scanning from the Device tab ends up in the account. The mock platform answers the batched device update with an empty id map and adds nothing, so that path cannot be tested end to end. I want a test where the hub user, on the Device tab with the hub connected, runs the network scan. The test should see both devices offered (Roku and Sonos), pick the Sonos and proceed. It should then see that device added as an IP-controlled Sonos PLAY:1 named "Living Room", with the Roku not added and no errors.

The hub tests share a helper, ToHubSearch. It signs in as the hub user in host-app mode, opens the Device tab, sets the mock remote skin to the hub's, clicks "Connected", and then goes straight to AddDeviceLink and the model search view. The new scan test needs the same starting point but must stop before model search. So I am splitting the helper. ToHubDevices ends once the hub is connected and after a short wait. ToHubSearch calls ToHubDevices, then clicks AddDeviceLink, waits for ModelSearchView and waits again, so its callers behave as before.

The harder part is the mock service. UpdateMultipleAsync only handles DeleteCommandOperation items and replies with an empty Dictionary<object, AbstractId>. A scanned device that is added through that call would never reach SignedInAccount.Devices. UpdateMyDataAsync already holds the logic that adds, updates and renames devices and builds the id map. I am moving that logic into an Apply method that returns the ids. UpdateMyDataAsync keeps setting ConfigurationChanged and replying with the map. UpdateMultipleAsync calls Apply after its deletes and only marks ConfigurationChanged when something was added. I prefer reusing Apply to writing a separate add path just for UpdateMultiple, because the two would drift apart. The deletes stay where they are. I still need to check that Apply ignores DeleteCommandOperation items and walks an OperationBag's items, so a bag of deletes does not get handled twice.

The test clicks ManageIPScanDeviceHyperlinkButton, waits for IpDeviceScanningView, and uses Until to poll for more than one row in GrdDeviceList, since the scan is asynchronous. It then asserts that the sorted manufacturers are exactly Roku and Sonos. It picks the Sonos row through UIScannedDevice, clicks BtnProceedForward, and polls until "Living Room" shows up among the account devices.

The assertions pin down the outcome. The added device's manufacturer and model are ("Sonos", "PLAY:1"). Its Transport equals TransportType.IPControl, which catches a device added as a generic catalogue entry rather than as the network device the hub found. "Bedroom Roku" is not in the account, so only the picked device is added. screen.Errors is empty.